Routine objects for the stored-procedure designer expose their members under single-letter names like d, e and a. Callers, designer code and tests can't tell what they set or read. These members need descriptive names so the z/OS specific name, routine specific name and debug option are readable where they're used.

In this base routine class, d(string) stores text in Version, which z/OS's designer shows as the specific name. e(string) stores SpecificName, and the property a holds debugOption. Only the doc comments say what each one does, so calls such as base.a = ... in the procedure loader or ((DebugRoutine)debugged).a in tests read as noise. The derived routine object already has the matching getters f() and n() and a static d/e pair for the Informix modifiers, and all of them get renamed too. So I'll pick names that pair across the hierarchy: OS390SpecificName and RoutineSpecificName as setter/getter overloads, and DebugOption for the property.

Keeping the old names as aliases would leave the confusion in place, so I'll rename outright. That means every caller changes with it: the designer's combo box setup and routine loading, the loader's base.DebugOption assignment, and the tests. Other references probably still need a look. Overloads by parameter count don't clash. A test should pin down that setting DebugOption to DEBUG_MODE_ALL still produces ALLOW DEBUG MODE in the alter DDL.